Several helper methods that this screen relies on have names made of unreadable symbols. In this file they are the helper on AccountsListScreen that turns a ReservationStatus into the text compared with a reservation's Status, and the helper on GuestAccountPaymentsDialog that returns a combo box's item list. Anyone reading the status checks or the combo-filling code has to look up each call to learn what it does. These helpers should have descriptive names at every call site, with no change to behaviour. Reservation status checks, enabled states and list contents must stay exactly as they are now.

Right now this screen decides which controls are enabled by comparing cqz.Status against reservation statuses. Each status passes through AccountsListScreen.ႥႥ together with two integer arguments, and the result goes into a comparison helper, WalkupUnitRow.Ⴀ or SecurityRow.Ⴃ. Confirmed or Unconfirmed enables cvt. The SecurityRow.Ⴃ check against Cancelled enables cvz, and a Cancelled status disables ctz, cub and cvh. CheckedIn sets a value on cua. Further down, the code clears several combo boxes and refills them through GuestAccountPaymentsDialog.ႳႨ(control, int, int).

None of this is wrong. The trouble is that the names say nothing about what the helpers do. One nearby line reaches cvz.Items.Add directly while the lines around it use ႳႨ(cvz, ...).Add, so ႳႨ probably just returns the control's Items collection. ႥႥ is called with an enum value, and its result is compared with a string status, so it probably converts an object to its string form. Another file uses ႥႥ on a table's locale the same way. I plan to call them ObjectToString and GetItems, because those names describe what the call sites depend on.

I will keep the signatures exactly as they are, including the two trailing integer arguments whose purpose is unclear. I am only renaming, not changing how the helpers work. Each call keeps its existing literal values, and nothing about ordering or arguments changes. I could instead inline the calls, for example by writing cvz.Items.Clear() or ReservationStatus.Confirmed.ToString(). That would leave the helpers in place for other callers and might differ subtly from whatever the helpers do. A rename keeps every path identical.

The rename reaches beyond this file. Other screens call the same helpers, including the dataset code that uses ႥႥ on the locale, so every caller has to move to the new names in the same change or the build breaks. Related helpers are getting descriptive names elsewhere: SetAttributeName, RemoveResizeHandler, RemoveClickHandler, DoEvents, CompareStrings, AreDifferent. In this file I am leaving the WalkupUnitRow.Ⴀ and SecurityRow.Ⴃ calls as they are. I still need to check that they resolve once those methods are renamed elsewhere. If the methods were renamed rather than given aliases, these calls have to change as well.

There are edge cases to watch. The status list fill adds the values 0 through 2 of ReservationStatus, returns early when crf is true, and adds CheckedOut only when the status is not CheckedIn. The rename must not disturb any of that. In the payment type and department fills, the combo is cleared before the queries run. Departments are added by DeptName in the order given by SortOrder. That order of operations must stay as it is. I also need to make sure ObjectToString and GetItems do not clash with existing members on those classes. A clash would change which overload is chosen, or fail to compile.

Since behaviour should not change, a test should pin down the existing outcomes. For each reservation status it should check the enabled state of cvt, cvz, ctz, cub and cvh, and what is set on cua. It should check that the status combo holds exactly the three base values when crf is true. It should check that CheckedOut is added when crf is false and the status is not CheckedIn. Finally, it should confirm that the payment type and department combos are cleared and refilled without duplicates when the fill runs twice.